The idle, not-connected state of the camera rig goes by different names in different screens: this window checks `DeviceState.Normal`, while another page checks `DeviceState.NotConnected`. Everyone reading or extending the UI has to guess whether these mean the same thing. The idle state should have one clear name, `Disconnected`, used everywhere, and every screen's behaviour should stay exactly the same.

This window compares `Device.State` against `DeviceState.Normal` in four places. The settings click calls `ResetSetting()` only when the state is Normal, Connecting or Connected. The two upgrade handlers show the "connectDeviceFirstly" message and return when the state is Normal. The disconnect handler shows "cannotDisconnect" whenever the state is anything other than Normal. The comments already call Normal the idle, disconnected state. Meanwhile, the right-frame page expresses the same idea as `NotConnected`. The rig's state type now starts a new device as `Disconnected`, alongside Connecting, Connected, Copy, Clean and Upgrade. So each of these checks should compare against that member, keeping the same operators and branches.

I could keep `Normal` as an alias equal to `Disconnected`, which would leave this file untouched. But that keeps two names for one state, which is the confusion I am trying to remove, so I am renaming the call sites instead. The right-frame page needs the same treatment for its `NotConnected` checks. Any other use of `Normal` or `NotConnected` across the project still needs a search. Tests should confirm that a fresh device reports `Disconnected`, that settings still open in that state, that an upgrade attempt in that state still shows "connectDeviceFirstly", and that disconnecting an idle device shows no message while a busy state still shows "cannotDisconnect".